The page-indicator code in DTFGridPager keeps its page count in a variable called `num`. The name doesn't say what it holds, so readers have to work it out from the rounding arithmetic. The variable should have a descriptive name, and the pager's behaviour must stay exactly as it is.

Right now the pager works out the number of pages as a rounded-up division of `dataList.Count` by `_showCount`. It stores the result in `num`. It compares `num` with `_ballTable.children.Count` to decide whether to rebuild the icons, and it uses `num` as the bound of the loop that clones `_ballPrefab` into `_balls`. The comment above already calls this the page count, but the name itself is too vague. I'm renaming it to `pageCount` in all three places: the declaration, the comparison, and the loop bound. `index` stays as it is, because it sits next to a comment that explains it. I'm leaving the arithmetic alone so the change stays a pure rename. Other classes have vague locals like `num` and `component` too, and they are getting the same kind of descriptive renames.

Nothing should change at runtime. The rebuild still happens only when the page count differs from the number of children. One thing to check is that no other `num` in the method's scope gets caught by the rename. A test only needs to confirm that icon counts and highlighting match the old behaviour. Useful cases are 7 items with `_showCount` 3, which should give 3 pages, and an exact multiple.